The generated wrapper methods that turn a native handle into a managed object use two different names, `created0` and `factoryNewBest`, for the same flag coming out of `Factory.Get`. Neither name says clearly what a true value means, and readers of the reference-release logic right after it are misled. I want one consistent, descriptive name for this flag in every such method, covering the reader, writer, channel, map and LandXML wrappers. Behaviour must not change. Reference counting here is easy to get wrong, and a clear name makes the release decision easy to check.

In each wrapper method the native call returns an `IntPtr`, and a zero pointer returns null. Otherwise the method calls `X.Factory.Get(out flag, result)` and then calls the matching `Djinee.X_Release(result)` when the flag is true. The older style methods call the flag `created0`. The hand-shaped ones in `LandXML_Surface` and `LandXML_Alignment` call it `factoryNewBest`. Neither name explains itself. The way the code reads, the method drops the extra reference the call handed back whenever the flag is set. That is sound ownership when the factory returned a wrapper that already holds its own reference. So I'll rename the flag to `found` everywhere. I still need to check in `Factory.Get` that true does mean an existing wrapper was returned.

I'm only renaming and not touching the control flow. The call arguments, the `if (flag) Release` shape, the `GC.KeepAlive` calls and the null checks all stay the same. I considered inverting the variable or changing the condition, but that would change the reference counts, and that is not what this is for. The nearby comments still describe the flag as "a new wrapper was built". They disagree with the new name, so I need to look at them and correct them once I've confirmed what `Factory.Get` reports. The pattern is duplicated across many files, including the cast helpers like `MapGist_AsType_CompProperties` and `AsType_DomainObject`, and the static factories like `LandXMLReader_Factory_TryLoad_Location`. I have to catch every occurrence, including files beyond the ones I start with, so a search for both old names across the project is the way to finish.

Since nothing should change in behaviour, a test should pin down the reference counts. I'd fetch the same native object twice, for example `GetSurfaceAt` with the same index. The second call should return the same managed instance, and the native count should not grow. For a first fetch, the new wrapper should end up holding exactly one reference. The null path for a zero pointer also deserves a check.